The animation preview in this data control leaks images. On every timer tick it puts freshly made bitmaps into each preview PictureBox: the walk preview, the attack, move, cry, defend, hit and cheer boxes. It never frees the image that was showing before, nor the temporary frame it copied from. If the preview is left running, GDI handles and memory keep growing until the editor slows down or fails with out-of-memory errors. The preview should look and behave exactly as it does now while holding a steady amount of resources, however long it runs.

Right now each tick calls a row helper such as PmapobjsImage, AtkImage, MovImage or SpcImage. It wraps the result in new Bitmap(...) and assigns that straight to a PictureBox's Image property. There are dozens of these assignments per tick across the pbOne/pbTwo/pbThree boxes. When `three` is false, the second and third rows get null. Nothing ever disposes the Image that the assignment replaces, and nothing disposes the bitmap the helper returned once it has been copied. So each tick leaves two GDI objects per box for the finalizer. With a fast timer, that means handle exhaustion.

The fix needs to handle both leaks at every call site without changing what is drawn. I'll add two small private helpers. One copies a source image into a new Bitmap and disposes the source inside a using block. The other assigns an image to a PictureBox and then disposes the image that was there before. Disposing only after the new image is assigned matters. The control must never be left pointing at a disposed image, because that throws during painting. The replacement is mechanical and keeps every row and frame argument as it is, so the preview frames stay the same.

I considered caching the copied frames per row and reusing them instead of allocating each tick. That is a bigger behavioural change, and it conflicts with the cheer branch, which mirrors its image in place with RotateFlip. A shared cached frame would then flip back and forth. Copy-then-dispose keeps the current model of a fresh image per box per tick and simply cleans up after it.

The risky assumption is that disposing the helper's return value is correct. The comment in the cheer branch talks about "the image cached by the row helper". So I still need to check the row helpers and confirm that each call returns a new image the caller owns. If any helper really hands out a shared cached instance, disposing it in the copy step would break later ticks, and that helper would need to stay out of the dispose path. Beyond that, a few edge cases. Null images have to pass through the setter untouched, so the `three ? ... : null` lines still clear the boxes and free what they held. If the same instance were ever assigned twice, it must not be disposed, so I guard with old != image. The mirrored cheer frames should still be flipped on the copy, then handed to the setter like any other image.

The walk-preview branch also gets the same treatment. I should check the sibling branches in this method that assign images, such as the smap preview, and convert any that still use the bare pattern. The images left in the boxes when the control is torn down are probably released with the PictureBoxes, but that is worth a look too.

For testing, I'd run the animation timer through many cycles on a unit with the special sheet present. The GDI handle count and private memory should stay flat rather than climbing. I'd check that each box still shows the expected row for each Index band, including the mirrored frame in the 6–7 band of the cheer box. I'd toggle the three-unit mode off and on to confirm the extra boxes clear and refill without errors. Switching the selection in lbPmapObjList mid-animation should also paint without any disposed-image exceptions.